When the filter settings exist but the notification table has no rows, each timer tick throws outside the error handling. The service should log this as a collection failure (event 202) the way other collection errors are logged, so it stays diagnosable and doesn't crash the tick. Also, the ServiceController used to stop the service isn't released.

Right now the tick builds an EventLogCollector and, before entering the try block, sets CollectLogType from filterAccess.GetNotification()[0].EventTypeScope. If the notification list is empty, that index throws before any catch can see it. The existing catch (Exception exception) path is probably what writes the 202 entry, so moving the assignment inside the try lets an empty table fall into the same reporting as a GetEventLog failure. I'm not adding a separate emptiness check with its own message. Treating it as a collection failure keeps one error path. The PlatformNotSupportedException branch creates a ServiceController, calls Stop and returns without releasing the handle, so I'll Close it there too.

The test that deletes Filter.xml and expects 203 should go on to save a fresh FilterAccess, which probably has no notification rows, tick again, and assert that exactly one more 202 entry appears. I'll rename it to cover both cases.